The Sddma service that handles received metadata signatures and the "licence has changed" email alert no longer builds against the updated shared management types. The licence metadata enum member has been renamed, the Error and Exception names are now ambiguous, and the translation call does not match. It should compile again with its behaviour unchanged.

In the loop over receivedSignatures, the code looks for a MetadataType entry to treat as the licence string. It still refers to MetadataType.LicenseInformation, which the updated type probably now names MetadataType.license. Error and Exception also appear to be reachable through more than one imported namespace. Sibling Sddma files settle this with aliases: Error maps to Evtenia.Management.Notifications.Error and Exception maps to System.Exception. I'll use the same aliases here rather than fully qualifying every use, so the files stay consistent.

TranslationService.Translate is called with two arguments. The current signature probably expects a third, so I'll pass null explicitly and keep the existing key and category. I still need to check that null means "no arguments" to the translator. The string.Format with the old and new licence as {0} and {1} stays as it is. A test should confirm two things: a license signature still gets trimmed and stored under "LicenseString", and the alert body still contains both licence values.